Seconds-to-network-ticks conversions are written with a bare 10,000,000 literal, spelled as 1e7f in some places and 10000000f in others, so the unit is easy to misread. The `Active` getter also carries a redundant bool cast. The goal is clearer code with unchanged behaviour.

Right now `Active` returns `(bool)Owner`. Since the getter's return type is already bool, Unity's implicit object-to-bool conversion applies without the cast. A destroyed Owner still reads as false, and the comment above the getter stays true. The duration write multiplies `Duration.Value` by a literal 10000000f. The comment beside it explains the scale, but the literal itself says nothing. Other spells and tests in the project write the same conversion as 1e7f or 10000000f, so I want all of them to read the same way.

I'll use `TimeSpan.TicksPerSecond` and not a project constant of my own. The framework constant is exactly 10,000,000, and the test code already relies on `TimeSpan.TicksPerMillisecond`. `TicksPerSecond` is a long, and multiplying it by a float still produces float arithmetic before the cast to long, so the stored values do not change. I still need to confirm that this file imports System. Where a file doesn't, I'll qualify the name fully. The existing CrystalPillar and FatalBonds duration checks should keep pinning Until minus the start time to Duration times ticks per second.